The options tests start the program through a shared helper that also forces a piece of module state, the "ask to save changes" flag, off after start-up. That hides whether a fresh start really behaves like a new process, so these tests should start the program plainly, the way the rest of the suite should. The test-mode check on the preview address is also too rigid. It pins the exact start of the address, including the host, and the order of the frequency and frontend parameters. It should only check that the tuner parameters are present with the right values, next to each other.

Every test in this class begins with Start(), a helper in the project steps module. It calls UI.StartProgram() and then sets WindowsApplication1.Module1.AskForSaveChanges to False. That patch resets state a real new process would never keep, so the tests pass even if leftover state from an earlier test would trigger a save prompt. I want the tests to call UI.StartProgram() directly and drop the helper. The project tests switch the same way. Before relying on that, I still need to check that nothing left over from a previous run can raise an unexpected save question. Either the program starts with the flag clear, or the UI harness answers or skips such a window. The harness comment about skipping answered windows until it sees them hidden should probably be reworded to match that behaviour.

The test-mode test currently asserts that the preview starts with "rtsp://@" plus UI.StubIP plus "/?freq=11494&fe=3&". That ties the test to the host part and to freq being the first parameter. The preview the program builds probably puts fe before freq and something ahead of both now. The check I want is Contains("&fe=3&freq=11494&"). The ampersands on both sides keep it matching whole parameters, so a longer value such as a different frequency with extra digits cannot slip through. The pair stays pinned in the order and adjacency the preview uses, but the rest of the prefix is free.

The EndsWith check for "&x_pmt=5100&x_ci=2" stays as it is, because the PMT and CI parameters at the end are what test mode must add. The exports-hidden and kept-after-restart assertions stay too. The other tests in the class only change how they start the program. Their assertions on the header, the reloaded list, the language texts and the info window are unchanged.